When DtFrmt is on and MMddyyyy is off, dates come out in day-first order only when the day is below 12. From the 12th onward they switch to month-first. This gives inconsistent strings that can be misread or misparsed. The formatted date should always be dd/MM/yyyy in this mode.

In DateModule, with DtFrmt True and MMddyyyy False, the code builds xDate from MyDate by padding the parts with Tool.Padl. It branches on MyDate.Day < 12. Days 1 to 11 produce day/month/year. Day 12 and later produce month/day/year. A date such as the 15th of March therefore becomes 03/15/yyyy while the 5th becomes 05/03/yyyy. Anything that reads these strings back as day-first either fails or gets the wrong date. I also notice the boundary is 12, not 13, so even the 12th flips, which suggests the condition was an attempt to dodge invalid-month errors rather than a real rule.

The fix is to drop the branch and always emit padded Day/Month/Year. I keep the manual Padl construction rather than switching to Format, because Format's separator may follow locale. The MMddyyyy branch, which already uses Format "dd/MM/yyyy", stays as it is. A test should pin the 11th, 12th and 13th of a month, plus single-digit day and month, all giving dd/MM/yyyy with zero padding. Callers that depended on the flipped output probably need a look.